The annotation remove button in the step properties panel should work by the annotation's position in the current step's list, not by a server-side id string. The editor's remove handler should look up the id itself before deleting on the back end and in the model editor. The editor tests should drive it that way. They should also check the applied skybox in the place where it actually ends up.

Today PropertyManagerViewEditor.OnClickRemoveAnnotation takes an annotationId string. Whoever wires the button, including the test, has to already know the annotation's id. The test digs it out of the server sequence JSON before it drives the call. I want the handler to take an int index instead. It would resolve the id from GetCurrentStep().m_scene3DModel._annotations[index].id and then call DeleteAnnotation and RemoveAnnotationFromCurrentPOI as before. So in the test I stop reading the id. I assert that the step has exactly one annotation and then drive the call with index 0. I keep the checks that the count text reads "0" and that the server step ends up with no annotations. An out-of-range index would throw, and the test's empty-exceptions check would probably surface that. Any other callers of the old string signature still need a look.

The model viewer test reads the skybox from the main camera's Skybox component. The assertion should instead read RenderSettings.skybox and check that its "_Tex" texture is named "Sky3". This is probably because the skybox setting is now applied globally as a texture on a shared material.